In the city world tests, a test that starts while the role is already standing in the city steps out by tapping three units south of it. For some city positions that spot may be off the map or blocked, so the step-out can fail. It should head toward the map's middle instead.

When the role is in the world HUD and within 2 units of `city`, the setup currently taps the ground at `city.x, city.z - 3f`, which always steps south. That works only if there is walkable ground south of the city. A city near the southern edge of the map, or with something in the way on that side, probably leaves the tap failing the `Assert.True` or leaves the role standing in place. Then the hop loop that waits for panel 1544 starts from a bad state.

I'll compute the spot as `city - city.normalized * 3f`, three units from the city toward the world origin. This assumes the origin lies toward the map's middle, and that needs a check. A city exactly at the origin would give a zero normalized vector, so the tap would land on the city itself. That case is unlikely but worth noting. Picking a fixed direction per city would also work, but it is more fragile. The test should show that the step-out tap succeeds for cities near any edge.